Ground-slam destruction diagnostics undercount audio. Hit sounds play after Impact returns, inside the rock-hit audio window. The coordinator operation is already closed by then, so those sounds never reach the AudioEligible, AudioRealized and AudioGroups counts. The audio counts should cover the whole audio window, as the visual counts do.

Right now RootFinalizer calls RockHitPresentationOptimization.EndGroundSlam() and then DestructionRealizationCoordinator.End right away. The rock-hit budget keeps an audio window open after the outermost slam ends. Any hit sound requested in that window arrives after the coordinator operation has closed, so the audio summary misses it. The visual counts come out right because effects are created during Impact.

The fix is to keep the coordinator operation open for as long as the budget holds the slam. I will have EndGroundSlam take the coordinator id and return true when the outermost slam ends there. It stashes the id, and FlushPending ends the operation after the window. When EndGroundSlam returns false (budget not installed, an unmatched End, or a nested slam), the finalizer ends the coordinator itself. To support that, I will move the coordinator end and its count recording into a shared EndCoordinator. Root completion and returning __exception stay in the finalizer.

The test should pin the audio eligible, realized and group counts (6, 6, 3) next to the existing visual ones.